The GSTR-1 export has three problems. When HSN rows overflow, the extra rows are written over the rows already on the "hsn" sheet, starting at A5 and using only 10 columns, so data is lost and misaligned. The JSON filing period for single-digit months comes out as "42024" rather than "042024". The JSON HSN code also carries the leading apostrophe that is only meant for Excel. Overflow rows should land on their own sheet with the full column layout, and the JSON should match the portal format.

Right now the overflow routine looks for the sheet named "hsn" and calls WriteDataForHSN on that same sheet with 10 columns. The comment says this starts at A5, so it writes over the rows already there, and the narrower width drops a column. The fix is to add a worksheet after the "hsn" sheet, passing it as the After argument to workbook.Worksheets.Add, and write the overflow there with 11 columns, the same layout as the primary sheet. I also need to break out of the loop once the new sheet is added. Otherwise, because the collection has just changed while I'm iterating over it, it could match again or throw. The new sheet keeps Excel's default name. That is probably acceptable, but it is worth checking whether anything later looks sheets up by name.

The filing period is built from selMonthsList[0].Id.ToString() followed by the year name. Month 4 gives "42024", but the expected format is MMYYYY. Switching to ToString("00") pads it to "042024", and two-digit months stay as they are. Only the first selected month is still used, so I'm leaving that alone.

In the HSN JSON builder, hsn_sc gets an apostrophe prepended. That apostrophe only exists to make Excel treat the code as text, so in JSON it corrupts the value. I'll assign the attribute value directly.

Tests should cover three things. First, overflow data ends up on a sheet placed right after "hsn", and the original sheet's rows are unchanged. Second, fp is "042024" for month 4 of 2024 and "122024" for December. Third, hsn_sc equals the raw HSN attribute with no leading quote.